When the main computer declines a product-picture fetch, nothing guards how the shop reacts. It should not ask again straight away, but wait about an hour before retrying. Its status should tell the user the pictures are missing on the main computer rather than look like a generic failure. This behaviour needs a regression check so it cannot quietly break.

ProductPictureFetcher takes a delegate that asks the coordinator to reconcile pictures. It returns a SharedReconcileOutcome, which can carry a ReplicationRefusalReason such as CoordinatorDeclined. The fetcher also gets a clock and a BackgroundScheduler, so it can probably back off. Read() exposes a ProductPictureState, and one of its values is NotOnMainComputer. The declined path is the one that matters most to users. If it retried on every run, the main computer would be hammered. If it reported a generic state, the user would not know where the pictures are missing. I think the fetcher already handles this, but that is worth confirming when the test runs, because I am changing no production code.

The test uses the test clock, a scheduler and a NullLog. The count delegate reports pictures as missing, and the fetch delegate counts calls and always returns a declined outcome. I call RunAsync twice without advancing the clock, then assert that the coordinator was asked exactly once and that the state is NotOnMainComputer. That pins that it does not ask again straight away, and the user-facing state, without any real waiting.